The "16 x 16" option gives the wrong maximum coverage area. Every other 16-foot-wide entry nearby uses width times maximum spacing, but "16 x 16" reports a larger area. Users choosing it get an overstated coverage figure, so it needs to match the others.

In this switch, each "16 x N" case sets Width to 192 and MaxSpacing to N times 12. Its MaxArea is Width times MaxSpacing. The neighbours confirm it: "16 x 20" has 192 × 240 = 46080, "16 x 18" has 192 × 216 = 41472, "16 x 22" has 192 × 264 = 50688, and "16 x 24" has 192 × 288 = 55296. "16 x 16" has MaxSpacing 192 and Width 192, but its MaxArea is 43776, which is 192 × 228. That does not fit a 16 × 16 layout and looks like a typo. The correct value is 192 × 192 = 36864. Radius, Width and MaxSpacing for this case are already consistent, so only MaxArea changes.

I could derive MaxArea from Width × MaxSpacing for all cases, but the metric entries such as "4.9 x 4.9" store literal values like 24010000.000000004. A broad refactor could shift those floating-point results, so I am correcting just the one literal. It is still worth checking how the other cases in this switch are computed. A test should confirm that "16 x 16" returns MaxArea 36864, and ideally that each 16-foot case's MaxArea equals Width × MaxSpacing.